On the use case form, each data field button (actor, problem statement, assumptions, preconditions, success end condition, and the others) opens the terms matching pop-up and is meant to record which field was clicked, clearing the marks left by earlier clicks. Today the marks do not line up: some buttons record under one name while every other place clears under a slightly different one. Old marks linger and the pop-up probably works on the wrong field or none. Each click should leave exactly one clear mark, for the field just clicked, so the terms matched apply to it.

Each click handler on this page does three things: it writes a script that opens TermsMatching.aspx in a window named 'big', sets a bool field to true and stores it in the session, and removes the session entries for the other fields so only the latest click counts. The removal side is consistent. It always uses names ending in "Clicked": ucNameClicked, actorClicked, precisClicked, assumpUCClicked, preCClicked, and for the problem statement proSClicked.

The write side is not. The success end handler stores "succEndClick", preconditions stores "preCClick", assumptions stores "assumpUCClick", actor stores "actorClick", and the problem statement stores "proSClick". Only the precis handler (and probably the use case name one) stores a "Clicked" key. So when a user clicks the actor button and then the precis button, the precis handler tries to remove "actorClicked", finds nothing, and "actorClick" stays in the session. Whatever reads these flags, probably the terms matching pop-up, looks under names that these five handlers never write. That reader still needs a look to confirm which names it expects.

I could go the other way and make the removals match the "Click" writes. But the "Clicked" form is already used in many more places: every removal line, plus the precis write. It is also most likely the form the reader uses. Bringing the five stray writes into line is the smaller and more coherent fix, so every key follows the field-name-plus-"Clicked" pattern.

The problem statement key needs its own choice, because neither "proSClick" nor "proSClicked" matches the field, which is thisprobS. I am settling on "probSClicked" for both the write and every removal of it: in the actor handler, the precis handler and the handler that also clears precis and actor. Any reader elsewhere that still asks for "proSClicked" has to change too, or the problem statement flag goes dark. I need to search the project for "proSClick" and each old "…Click" key before I finish. I also want to check that some handler clears "succEndClicked"; otherwise a success end click would outlive later clicks on other fields.

Some edge cases. The last of these handlers removes "precisClicked" twice. That is harmless, because each removal is guarded by a null check, so I am leaving it alone. Users with an existing session may still hold keys under the old names. Nothing will clear those, but nothing will read them either once every reader uses the new names, so they are only dead weight until the session ends. The pop-up script and the bool fields stay as they are.

A test should click each field button in turn. After each click it should assert that the session holds exactly one "…Clicked" flag, the one for the field just clicked, and that none of the old "…Click" keys or "proSClicked" exist. It should also cover a sequence such as actor, then problem statement, then precis, to show that each earlier flag is actually removed. Finally, it should open the matching pop-up after each click and check that it picks up the right field.